Test helpers are duplicated across the test project. The helper that opens a connection to the test database is copied into several test classes. The helper that picks a free local TCP port is written twice. Unrelated test classes, such as the reader utility tests, call the port helper through the data-instance test class. This couples test classes that have nothing to do with each other, and the copies can drift apart. I want one shared way to open the test database and one shared way to get a free port. Every test should use them, and no test's behaviour should change.

Right now DataInstanceTests declares a private static Db() that builds a DataInstance from TestDatabase.Server, Port, User, Password and Database. AccessTests in the Chameleon tests has the same one-liner. DataInstanceTests also holds an internal static FreePort(). It opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The MineRia update-check tests keep their own private copy of the same code. The ReaderUtils tests and the GlobalDataInstance tests reach across to SqlDataTools.DataInstanceTests.FreePort(). So a test about agent heartbeats or remote preferences depends on the data-instance test class just for a port number.

The database opener belongs next to the connection settings it reads, so I'll give TestDatabase a static Db() that returns the same DataInstance the copies build now. TestDatabase already exposes ConnectionString built from those same fields, so this is the natural place. It needs a using for NormeVex.SqlDataTools so that DataInstance resolves. Both DataInstanceTests and AccessTests then drop their private copies and call TestDatabase.Db(). That includes the test that opens two instances side by side to check visibility across connections.

For the port I'd rather not move FreePort onto TestDatabase. It has nothing to do with the database, and the MineRia tests use it against an HTTP stub. I'll point every caller at NormeVex.TcpTests.FreePort() instead. I still need to confirm that this helper exists in the shape I expect: static, returning an int port that is free at the moment of the call. Once every caller uses it, the internal FreePort in DataInstanceTests goes, and so does the private one in the MineRia tests. The System.Net and System.Net.Sockets usings in the MineRia file only served that copy, so they can go too.

The remaining call sites are the unreachable-server test in DataInstanceTests, the GlobalDataInstance.UpdateServer test, the AgentStatus "down" instance, the RemotePreferences Uri and both MineRia tests. The port trick has a known race: the listener is stopped before the port is used, so another process could take the port in between. The tests already live with that, and moving the helper changes nothing about it. The unreachable-server tests rely on nothing listening there. The update-server test relies on the port still being free when UpdateServer binds it. Both hold as well as they did before. The unreachable DataInstance is still built directly with a timeout of 5, not through Db(), because it needs a different host and port.

This is a test-only refactor, so the existing assertions are the check. The unreachable server should still give 0 from Execute and null from QuerySingle, QueryValue and QuerySet. GlobalDataInstance.Test() should still turn false after the switch to a dead port. The MineRia checks should still report up-to-date or not, and empty strings when nothing answers. The Access tests should still insert, update and delete rows through the shared opener. If all of these pass unchanged, the shared helpers behave like the copies they replace.